The handler that reacts to loop system value updates names its manager parameter `obj`, which says nothing about what it holds. The marshalling call and the record lookup both use it, so the code reads poorly. The parameter should carry a descriptive name, with behaviour unchanged.

`OnLoopSystemValuesUpdated` takes a `LoopSystemManager` called `obj` and a `LoopSystemUpdateKind`. If `InvokeRequired` is true, it re-invokes itself on the UI thread, passing both arguments on. Otherwise it locks `_records` and finds the row whose `LoopSystemData.Equals(obj)`. The name `obj` hides that this is the loop system whose values changed. Renaming it to `loopSystem` makes the Invoke call and the lookup lambda read as intended. The type is already explicit, so no extra comment is needed.

This is a rename of a private parameter, so the only places to touch are inside the method: the Invoke argument and the lambda. Subscribers reach the method through a delegate, so the parameter name probably does not matter to them, but I should check that nothing binds to it by name. The Invoke path, the exception handling and the locking stay exactly as they are. Nothing in behaviour changes, so no new test is needed. Existing tests for record updates should still pass.